PlayerSkills is hard to read. Some local names say nothing about what they hold: a value named only as "temp", and a misspelled "damage" variable. Other steps add no value, such as calling ToString on a string that is already formatted, or storing the fill amount in a variable that is used once. This is a readability cleanup and behaviour must not change. Cooldown resume, next-damage preview, mask fill and the mm:ss timer must all work as before. Names should also match the related skill and tap-damage code, so the damage calculation reads the same way everywhere.

When a skill loads its saved state, the method reads durationTime and barValue from PlayerPrefs. It also reads the cooldown a second time into a local called tempCoolDownTime. It then compares that value against GlobalVars.Instance.totalSeconds and against coolDownTimeStart. If totalSeconds is larger, or if the saved value equals the start cooldown, it resets the fill and returns. Otherwise it assigns the saved value to coolDownTime and subtracts totalSeconds. The logic is fine. The name "temp" just hides the fact that this is the stored cooldown, which is the one thing the comment above it explains. I'll rename it to savedCoolDownTime so the code states this itself.

In Nextdamage the local calcNextDamgae is a typo. The formula stays exactly the same: (skillLevel+1)² + skillDamageStart + 100·skillPrestige + skillDamage. After subtracting skillDamage, the result still falls back to 1 when it is not positive. HammerStrike overrides this same calculation with a local called currentUpgradeLevel. That name is misleading because the value is a damage figure, not a level. I'm renaming it to calcNextDamage as well and dropping the redundant int cast there, so both versions read the same way. HammerStrike still multiplies by upgradesInstance.playerDamage, and that stays.

In the cooldown display, tempfillAmount is computed and then assigned straight to maskRotate.fillAmount. I'll write the expression directly into the assignment. The arithmetic, 1 − (tempTimeMask·0.01)/coolDownTimeStart, does not change, and neither does the evaluation order. I'm deliberately leaving tempTimeMask alone in this pass. resetTimeLeft comes from string.Format, so calling ToString on it is a no-op and can go.

I'm also tidying TapDamage at the same time. damageX becomes damage, the _damageX parameter becomes damage, and the tempObj field becomes damageNumberObj. These are pure renames. The aura-before-bonus ordering and the multiplier applied last are unchanged. Before renaming tempObj I need to check that nothing outside the class refers to it. It is private, so the rename should stay local, but serialized names are worth a quick look. TapFunc's parameter is public API, but C# callers pass it by position, so renaming it breaks nothing unless something uses a named argument. I'll search the project for that.

Since no behaviour should shift, tests should pin down current outputs. Cooldown resume should leave 18 when 30 is saved and 12 seconds have passed. A saved value equal to coolDownTimeStart should reset and return, and so should a totalSeconds larger than the saved cooldown. The next damage at level 3, start 5, prestige 0 and zero current damage should be 21, and the floor of 1 should still apply. The fill amount should be 0.75 with 15 s left of 60, and the timer should read 01:15 for 75.4 s.